The summary boxes above the company list (total count, count of status '2', total amount) are computed over every N_COMPANY row, ignoring the logged-in company group and the name typed in the search box. They should cover the same companies the screen is actually filtering for.

The totals query starts from "where 1 = 1" and only narrows by the branch-level checks under the v_bran_gb == "02" block. It never restricts by F_COMP_GBN or by s_comp_nm, so totcnt, totcnt1 and f_amt describe the whole table, not the companies the user is searching. I want the base condition to filter on frmlogin.global.v_F_COMP_GBN and on F_BRAN_COMPNM containing s_comp_nm.Text. The existing optional filters can stay appended after it. I should check that the list query on this screen filters the same way, so the numbers match what is listed.

I pass both values as SqlParameters rather than splicing them into the SQL string. That keeps names containing apostrophes from breaking the statement. It means dbconn.GetDataSet needs an overload that accepts parameters, which still needs a look. With an empty search box the LIKE matches every non-null name, but rows with a NULL F_BRAN_COMPNM drop out. A test should confirm the totals change with the name filter and with the company group.